The UI automation harness cannot find or click the costume buttons. They are copies of a single prefab, and they differ only by a model texture, not by a UISprite name. The object dump also leaves those textures out. Scripts need to be able to target a costume button by the texture it shows.

Right now `Shows` picks out a button by checking that it has a `UIButtonMessage`. It then scans the child `UISprite` components for a matching `spriteName`. That handles the menu's footer buttons. The costume buttons are also prefab copies, but what sets each one apart is a 3D model whose renderer material carries a distinct texture, so no sprite name matches. The hierarchy dump has the same blind spot: it prints `UITexture` textures and widget alpha, but nothing from plain `Renderer`s, so I cannot even read the names I would need.

I'm keeping the single name parameter rather than adding a separate texture-lookup helper. That keeps callers unchanged and fits the idea that a button is named by what it shows. I'll also scan child `Renderer`s and compare `material.mainTexture.name`, guarding against a null material or a null texture. The dump should print the renderer texture the same way it prints others. Reading `r.material` probably instantiates a material copy, which is acceptable in a test harness. A test should confirm that a costume button is found by its texture name and that the dump lists that texture.